Several catch blocks in the GISServices code call ToString() on an exception's Message, which is already a string. The redundant call clutters error handling and trips analyzer warnings. The goal is to drop it everywhere, keeping the returned or stored error text unchanged.

Exception.Message is already a string, so calling ToString() on it does nothing but add a call and noise. In this file the pattern turns up in four catch blocks. Two return the message directly, and two build result.ErrorMessage by prefixing "2:" to the message. One of the return sites sits inside an inner catch, deep in nested blocks. The same pattern also exists in another file in the GISServices namespace, and I am fixing it there too so the cleanup is consistent. I may still search the project for any remaining instances.

I am only dropping the redundant call. I am not restructuring the handlers or changing the "2:" prefix, because callers probably parse or display these strings. There is one behavioural edge. If Message were ever null, ToString() would throw a NullReferenceException inside the catch block, whereas the bare property would just yield null, and concatenation with "2:" handles null fine. So the change can only make failures gentler. A test should pin down that the error strings stay identical for a normal exception, including the "2:" prefix.